The frequency-raster drawing routines leak GDI objects. On each redraw they create pens and brushes, and some of these are never released. Repeated repaints slowly exhaust the process's GDI handles. Every pen and brush these drawing methods create should be released once drawing finishes.

In the first raster routine, the brush `m` is reassigned to a new black `SolidBrush` before the previous brush is disposed, so that earlier brush is orphaned. The pen `p` is also never disposed at the end of that block. Two more routines, including `drawVpRasterLupe`, dispose `f` and `m` but skip `p`. These routines run on every paint, so each skip leaks a handle per repaint. My fix is to dispose `m` just before reassigning it and to add `p.Dispose()` next to the existing disposals. Converting everything to `using` blocks would be cleaner, but the reassignment of `m` makes that awkward, so I'm keeping the existing explicit-dispose style.

One edge case is the first routine's surrounding `try { } catch { }`. If drawing throws partway through, the disposals at the end never run, and that leak remains. The companion Smith-chart drawing code has the same pen, font and brush gaps and gets the same treatment. A useful test repaints many times and checks that the GDI object count stays flat.